The enchant outcome panel in the scene wiring is put together loosely. The success comparison rows and the continuous labels hang straight off the panel root, and so do the soul stone before/after pieces. Nothing is wired to the close button, so clicking it does nothing, and the panel stays open with its success visuals still showing. The enchant tutorial points at that button. The pieces should sit under the outcome views they belong to, and the close button should confirm the outcome and hide everything the outcome showed. That way the player can get back to the enchant screen.

Right now the result panel setup finds the ten continuous labels with Part<UILabel> on result.gameObject, so they resolve as direct children of resultPanel. The succCompare and failCompare rows also come from Child(result.gameObject, ...). The soul stone before/after objects stay wherever they start, and nothing ever binds closeButton. The success rows belong with enchantSuccess, and the continuous labels belong with continuousEquipmentUI. When those containers are shown or hidden as a group, the stray children at the root do not follow. Nothing dismisses the panel, so the tutorial step that points at the close button has nothing to act on.

The fix is to change the lookups themselves. Continuous labels resolve under result.continuousEquipmentUI. The success compare rows come from Child(result.enchantSuccess, "succCompare"). failCompare stays under the root, even though a failure has its own enchantFail view in this panel. I keep the `rows.gameObject ??` guard so an already-assigned object is not replaced. The soul stone's _soulStoneBefore and _soulStoneAfter get Put under soulStoneSuccess so they show and hide with it. I do this after the compare-row loop and before GaugeIcons.

For closing, I could write a custom click handler that switches each object off one by one. But the panel probably already has an OnClickResultOk method that confirms the outcome. The plan is to route the button to it with OnClick(result.closeButton, result, "OnClickResultOk"), and then attach a ClickToOpenPanel to the panel root. Its openObjectList is empty. Its closeObjectList names every outcome view: enchant success and fail, the fail compare rows, arousal, mix, equipment, soul stone, break limit, fusion, beyond, evolve and growth successes, the continuous UI, the consume material group, the white panel, the character view, the close button itself and the retry mix button. Whether the panel actually runs that ClickToOpenPanel after OnClickResultOk still needs a look. I am relying on it doing so. Listing closeButton itself matters, because otherwise the button would stay visible on an empty panel.

Edge cases: the breakLimitSucceess and fusionSucceess field names are misspelled and have to be used exactly as they are. The character view is reached through characterView.gameObject. Moving labels under continuousEquipmentUI changes their scene paths, so any test that reads resultPanel/continuousN must now go through continuousEquipmentUI. The same holds for succCompare moving under enchantSuccess.

Tests should check that the enchant result labels read from resultPanel/enchantSuccess/succCompare/prevLevel and nextLevel and give "0" and "1". Clicking resultPanel/closeButton should then leave enchantSuccess and the close button inactive. The soul stone tests should read continuous1 through continuous3 under continuousEquipmentUI.